Several game tests read the server's zone component list straight off the world while the server keeps changing that list on its own thread. Only one check takes the world's lock first; the rest enumerate the list bare, with Find, OfType, Any and Single. Those reads can hit the list mid-update and fail with a "collection was modified" error or a wrong count, so the tests flake for reasons that have nothing to do with the game. I want every test read of zone components to be consistent with the server's updates, and written the same way everywhere.

The tests in this file reach into `game.server<GameServer>().world.zone` to find the `PlayerVO`, the `EconomicStatisticsVO` and the `MobileDataVO`. Tests in other files do the same for items, trade routes, quests and trade data. The server mutates that collection inside `world.change` and in its own update loop, guarded by `world.sync`. Only one call site honours that guard: the notification test wraps its `runUntil` condition in `lock (world.sync)`. Everywhere else, LINQ enumerates the live list without the lock. A write that lands during the enumeration can throw, or it can let an assertion see a half-applied change.

Wrapping each call site in its own lock would work, but it is verbose and easy to forget the next time someone writes a test. The tests already have `StartedGame.homeComponents(world)` for island data, so I'll give zone data a matching helper on `StartedGame` and route every read through it. The helper has to take `world.sync`, copy the components into a new list and return that list. It must not hand back a lazy enumerable, because then the lock would be released before the caller actually iterates. Returning a `List` also keeps the existing `.Find(...)` calls compiling unchanged. With the helper in place, the notification test's hand-written lock can go.

The copy holds the same component objects, not clones. That matters for the flows that fetch a `PlayerVO` or `RunningQuestVO` and then modify it inside `world.change` before calling `setZoneComponent`: they still edit the server's own instance, so their behaviour stays the same. Conditions passed to `runUntil` build a fresh snapshot on every poll, so they still observe the server's progress and never go stale. Code that already runs inside a `world.change` callback, like the quest test that looks up entity 4002, probably already holds the lock. Whether `world.sync` can be re-entered from that callback still needs a check. If it can't, calling the helper there would deadlock.

Every test file that touches `world.zone` needs the same switch: the shop, quest, production, trade-route and trade-purchase tests, as well as this file. Afterwards I'll search for any remaining direct `world.zone` reads in the tests. The existing tests are the proof: they must assert exactly what they did before, with the same counts, currency values and names. They should simply stop failing at random when the server writes while a test is reading.